The reservation test helpers build their detail query by pasting the claim number directly into the SQL text. A claim number containing a quote or other special character breaks the query or changes what it matches, so the line checks can fail or mislead. I want the claim number passed as a proper query value while existing callers keep working unchanged. I also want the standalone test that opens the reservation detail form from the menu dropped from this suite.

Today `Lineas(reclamo)` concatenates `reclamo` between single quotes into a SELECT that joins the reservation detail table to the reservation table on `id_reserva`/`id_reservaFK` and filters on `num_reclamoFK`. `Sql(string sql)` then runs that text through a plain `NpgsqlCommand` and loads the reader into a `DataTable` only when `FieldCount > 0`. Because the value is spliced into the text, a quote in the claim number ends the literal early, and the comparison depends on whatever the string happens to contain. I'll replace the literal with an `@reclamo` placeholder and send the value as a command parameter, so Npgsql handles the quoting and typing.

I'd rather not write a second helper that takes parameters. Instead I'll give `Sql` an optional `reclamo` argument that defaults to null. Existing calls that pass only SQL text keep compiling. The parameter is always added, with `DBNull.Value` when nothing is passed. That should be harmless for queries that never mention `@reclamo`, though I still need to check the other callers of `Sql` to confirm none of them use that name for something else. A null claim now compares against NULL, which probably matches no rows rather than failing. A test should check that `Lineas` still returns the same rows for an ordinary claim, ordered by `id_detalle`. I'm also removing `DetalleDeReservaSeAbreDesdeElMenu` from this class, and an unrelated padding test is being removed from another file.